Interstitial ad event handlers are attached only by the code that happens to call the interstitial loader, and only after the ad request has started. Any reload path that forgets this leaves the new ad without handlers. Every freshly loaded interstitial should reliably get its events wired up.

LoadInterstial builds a brand new InterstitialAd for the chosen unit id, creates an AdRequest and calls LoadAd. The events are registered by separate calls to RegisterAdMobEvents that each caller makes after LoadInterstial returns: in Awake, after Show in the interstitial display method, and in onModuleClosed. Each new InterstitialAd object needs its own handlers. Because registration runs only after LoadAd has been called, and only where a caller remembers to do it, any path that loads without registering ends up with an ad that has no handlers.

I move the RegisterAdMobEvents call into LoadInterstial, between building the request and calling LoadAd, and drop the three call sites. That way registration happens exactly once for each new interstitial, always before the load starts, and callers cannot forget it or register twice. The alternative, keeping the calls at every site, is the fragile pattern that causes the trouble. I still need to check what RegisterAdMobEvents subscribes to, and whether any handler it attaches itself calls LoadInterstial, which would now also register. A test should confirm that each reload attaches handlers to the new instance, with each event firing once per ad.